Transform3D has three small correctness problems. Reset() changes the matrix but never raises the Changed event, so listeners miss it. NearEqual(trans, tolerance) ignores the tolerance it is given. Raising Changed from the Dirty setter can hit a null delegate if a handler is removed on another thread. All three should behave as callers expect.

The Dirty setter checks _changedDelegate for null and then reads the field again to invoke it. If another thread removes the last handler between the check and the call, the second read can be null and the call throws. I'll copy the delegate into a local once and test and invoke that copy. A handler removed at the same moment may still fire once, which is acceptable, but the call can no longer see null. Reset() sets _dirty = true directly, so it skips the setter and never raises Changed. I'll route it through Dirty = true instead. The setter also sets _dirtyInverse to true, so _dirtyInverse = false has to stay after that line, because identity is its own inverse and the cached inverse is still valid.

NearEqual accepts a tolerance but calls _matrix.NearEqual without it. I'll pass the tolerance through. That assumes the matrix type has an overload that takes a tolerance, which still needs a quick check. Tests should cover three things: Reset fires Changed exactly once and leaves the inverse clean, NearEqual respects loose and tight tolerances, and Dirty = true with no handlers attached does not throw.